The cut-to-size order validator still treats the perforation type as a nullable value, but the order model now holds it as a string. Perforation number and price must be required and positive only when a perforation type is actually selected.

Right now `CutToSizeValidator` wraps the `PerforationNumber` and `PerforationPrice` rules in `When(i => i.PerforationType.HasValue, ...)`. That condition only fits a nullable value type. With `PerforationType` on `OrderCutToSize` now a string, `HasValue` no longer applies. A plain `is not null` check would compile, but a cleared selection could arrive as an empty string. The perforation rules would then fire on an order that has no perforation. So I use `string.IsNullOrEmpty` and treat both null and "" as "no type". A whitespace-only value still counts as set. That is probably harmless if the value comes from a fixed list, but it is worth keeping in mind.

Both `When` blocks get the same condition. The rules inside them stay as they are: `NotEmpty` gives `Validation_Required` and `GreaterThan(0)` gives `Validation_Check`. Other code that reads `PerforationType` as a nullable still needs a look. Tests should pin down three cases. With a null or empty type, number and price produce no errors. With a non-empty type and an empty number or price, `Validation_Required` appears. With a non-empty type and a non-positive number or price, `Validation_Check` appears.